The notification editor view no longer matches the notification enums it uses. It still refers to the old names for notification types, delivery types and alert event flags, so it is out of step with the view model and probably does not build. Reports are also offered an "internal" delivery that no longer applies: admin and management reports should be sent only as an e-mailed PDF, while action and infection alerts keep e-mail and webhook. The dialog's OK button also needs a save path. An invalid entry should show a warning and keep the dialog open. A valid one should be stored.

The view fills the "how" combo from the notification type. Right now it checks MalwareActionAlert and MalwareInfectionAlert and offers EMail and WebHook for those. Every other type gets only Internal. The event tree is built with a switch over MalwareActionAlert, MalwareInfectionAlert, Report and ClientAlert. The flag names it uses are CompletedScan, LicenseChanged, CollectOrUpdateStatistics, TriggerDetection and BehaviorBlockerDetection. The view model side is moving to ActionAlert and InfectionAlert and already registers AdminReport and ManagementReport captions. So the view is checking names the model no longer knows. Some flags were also already out of line with their captions: the SurfProtectionEvent caption sits on CollectOrUpdateStatistics, and the FileGuardEvent caption sits on TriggerDetection.

I will rename every reference to the current enum members. That covers ActionAlert and InfectionAlert, AdminReport and ManagementReport, Email, Webhook and EmailPdf, and FinishedScan, ChangedLicense, SurfProtection, FileGuard and BehaviorBlocker. I am not adding a mapping layer or keeping the old names alongside the new ones. The view only picks list entries and tree choices, so using the enums directly keeps it in line with the view model. For the non-alert branch, EmailPdf replaces Internal, and the comments move to "e-mailed PDF" and "admin and management reports". I still need to confirm the renamed flags probably keep their stored bit values. Otherwise existing NotificationEvents values would map to different checkboxes. The comment above the trigger list still mentions Report and ClientAlert and needs a look. So do local names like collectOrUpdateStatisticsEvent and triggerDetectionEvent.

Some edge cases depend on the delivery list. A report now offers exactly one entry, so the existing Count == 1 branch still selects it. The combo is never left on a value its list no longer holds, including a stored report that still carries an old delivery type. The visibility switch between the URL list and the recipients box now tests Webhook. Any non-webhook value, EmailPdf included, shows recipients. That fits, because the view model's caption logic also uses the recipients caption for every non-webhook type. The nodeId sequence in the action tree is untouched.

For the OK button I add a public method that returns a bool. It calls the view model's Validate with an out message. If that fails, it shows the message with MessageDialogHelper.Warn and returns false, so the dialog stays open. Otherwise it calls the view model's Save and returns true. I keep the warning in the view rather than throwing from the view model, because the view owns the dialog. I replace the BranoMex.Entities.NotificationReportSettings.Complex import with FenlaVio.Helpers for the helper. I also qualify the warning title as FenlaVio.Localization.Common.Warning, since a plain Common is ambiguous here.

Other code has to change with this. The view model's load and save paths and its caption dictionary move to ActionAlert and InfectionAlert. Some unrelated screens hit the same ambiguity and need qualified Localization references or a RuleEntry alias. I should search the rest of the project for leftover uses of the old names, and check that the dialog actually uses the bool result.

Tests should cover the delivery lists. Action and infection alerts should offer Email and Webhook. Both report types should offer only EmailPdf, already selected. Choosing Webhook should show the URL list and hide recipients. Each tree checkbox should load from and write to its intended flag. Save should return false and warn when validation fails, without calling the view model's Save, and return true after saving when validation passes.